Contact sync currently misses contacts that already exist locally but were created by another store or cash register, so they are probably treated as new instead of updated. The page result also says nothing about fidelity cards. Contacts should match on ContactId alone, and each sync page should report how many fidelity cards were added and how many were updated.

Right now the page loads existing contacts by filtering on ContactId, but also on StoreId == storeId and CashRegister == cashRegister. A contact is identified by its ContactId, so a contact that reached this database from another store or register falls outside that filter. It then probably goes down the insert path and may clash with the existing row. I'll match on contactIds.Contains(ContactId) only. The awaited call to SyncSingleContactFidelityCard currently throws its outcome away, and the returned ContactSyncPageResult carries downloadedDtos.Count, which only repeats what the caller already sent.

I'll have SyncSingleContactFidelityCard return a bool that is true when it inserts a card, and count that as added. When it returns false and dto.FidelityCard is not null, I count it as updated. A DTO with no card counts as neither. The ContactSyncPageResult constructor, the helper's return type and every caller have to change to match, and those still need a look. A test should sync a contact whose existing row has a different StoreId and check that it is updated, not duplicated. It should also check the two fidelity counters for a new card, an existing card and no card.